The `AndroidPathTest` debug screen keeps whatever it last read, or a status message like "empty" or "null", in a private string field called `sss`. That name says nothing about what the field holds. Anyone reading or extending this test harness has to trace every assignment to work out that it is the text shown in the second label. Please give the field a descriptive name that reflects its role as the loaded file content or status text. Nothing else should change: the GUI output, the button behaviour and the file paths being exercised must stay exactly as they are.

The MonoBehaviour holds three pieces of state: a `Texture tex`, a string `fullPath` that starts as "??", and a string `sss` that starts as "no data". In `OnGUI`, the first label shows `fullPath` and the second shows `sss`. Each file-loading button first resets `sss` to "empty". Then, except in the "load png" branch, it either loads a file through a blocking `WWW` busy-wait and decodes `txtFile.bytes` as UTF-8 into `sss`, or it assigns the result of `FileSystem.instance.GetFileContent` to it. The "load not existed file" branch also replaces the value with "null" or "empty string" so the outcome is visible on screen.

So `sss` is the loaded text or the status text for the most recent action. Its name hides that, and the fix is only a rename. I'll call it `loadedText`. It covers both the decoded file content and the placeholder strings, and it pairs naturally with `fullPath` in the label just above it. I considered something narrower like `jsonContent`, but the field also holds plain-text results and status messages, so that would be misleading. `statusText` would undersell the fact that it mostly shows file content.

The field is private, declared without an access modifier inside the class, and has no serialization attribute. That means a rename should not break other scripts. It also should not drop any Inspector-serialized value, because private fields without `[SerializeField]` are not serialized by Unity. I still want to search the project for `sss` to confirm that no reflection or string-based lookup depends on the name.

Every use has to change together. That includes the declaration and its "no data" initializer, the second `GUI.Label` call, and the "empty" reset at the top of each file-loading button branch. It also includes the UTF-8 decode assignments and the null and empty-string checks in the missing-file branch, along with their replacement values. The two `FileSystem.instance.GetFileContent` assignments need the same rename. I'll use a symbol-aware rename rather than a blind text replace. The literal "empty string" and other messages contain no `sss`, but tying the edit to the symbol is the safer habit.

I'm deliberately leaving everything else alone. That covers the duplicated "load file in editor(win)" buttons, the busy-wait on `isDone`, and the casing differences in the "Up" variant's path arguments ("Drawingmodel", "Model"). Those are separate concerns, and mixing them into a rename would make it harder to confirm that behaviour is unchanged. The `loadedText == null` check after `GetString` stays as it is; I won't rework that logic here.

There are no unit tests around this debug behaviour, and I won't claim any exist. Verification is that the project compiles with no remaining references to the old name. After that, I run the scene, in the editor at least and on Android if available, and check that the second label still starts as "no data". Each button should still produce the same text as before: file contents, "empty", or "empty string" for the missing file.